When a user clicks No on the "Rescanning probes will temporarily reset and remove all probes" confirmation, the rescan runs anyway. The same is true after a No on the "will STOP logging" prompt. Declining either prompt should cancel the rescan before any probe is reset, stopped or removed.

Right now a No on the first confirmation only sets alltrue to false. The existing comment says this. That flag only guards the logger-stop branch, which runs after the IsLoggerRunning check. Control then falls through to the rescan, so the probes are reset and removed even though the user said No. The second prompt, about stopping logging, sets alltrue the same way. It keeps the logger running, but the rescan still goes ahead. Both prompts are ignored where it matters.

The fix is to return FunctionStatus.UserAbort from both No branches. That way nothing further runs. I prefer this to wrapping the later rescan in another alltrue check, because an early return makes the abort explicit. It also can't be undone by someone reordering the code later. The alltrue assignment in the second branch becomes dead, but it does no harm. Callers probably already handle UserAbort, but that needs a check. A test should confirm that a No on either prompt leaves the probes and logger state untouched and returns UserAbort. With userwarnings false, neither prompt is shown and the rescan proceeds.